Amounts in the application's XML are read and written in two places: the engine's Fix and the definitions class that builds the budgets and schedule. Each has its own copy of the same rules. I want one shared way, so both always agree.

Today the definitions class, which overrides GenerowanieBudzetowIHarmonogramu, has private static Amount and SetAmount helpers. Amount strips spaces from the "val" attribute, turns a comma into a dot, and parses it with the invariant culture, giving 0 when it is no number. SetAmount writes the value back as "0.00". The engine's Fix repeats the same parse and write inline for every element from MalformedAmounts. If someone tightens the rule in one place, the other copy drifts. I am moving both helpers into the engine class as protected static members. The definitions class probably derives from that class, so its existing calls resolve unchanged. Fix then becomes SetAmount(amount, Amount(amount)).

Behaviour should stay the same. Fix already ignored TryParse's result and wrote 0 on failure, which matches Amount returning 0m. The null guard in Amount does not matter for Fix, which only passes real elements. With the helpers gone, the definitions file no longer needs System.Globalization, but I should check nothing else there uses it. A test should pin that Fix turns "1 234,5" into "1234.50" and junk into "0.00". It should also check that the budget totals come out the same as before.